The current external rotation display does not update when the reading drops to 0°: it keeps showing the last positive value, which misleads the operator. The readout should reflect the actual value on every frame, including zero. Separately, an exception in the long measurement routine should be logged rather than lost.

Inside the Dispatcher.Invoke callback, txtData1_Now.Text is written only when externalRotation is strictly greater than 0.0, so a frame reporting exactly 0 leaves the old text in place. A neutral position therefore looks like the previous angle. I'll relax the condition to externalRotation >= 0.0 so zero gets written as "0°" and update the comment to match. Negative values still skip the update. I keep the guard rather than dropping it because I'm not sure negatives are meaningful here, and this stays a narrow fix. A test should feed a positive value and then 0 and check that the text ends as "0°".

Further down, the large try block has only a finally clause. I'll add a catch (Exception) that writes ex.Message and ex.StackTrace through LogOut.WriteLine at LogLevel.Debug, so a failure leaves a trace. The finally cleanup stays as it is. Because of the catch, an error no longer reaches callers, so I should probably check whether anything upstream depends on that exception.